The akimbo SMG locks up. In god mode, or when the last round goes out on the first or a middle shot of a burst, the burst stops early and the weapon never fires again: holding Shoot does nothing, and the "switch weapon on empty" behaviour does not react either. On top of that, each trigger press also schedules a repeating call of the burst routine that is never stopped, so stray shots and shell effects keep piling up. Every path through a burst should leave the weapon ready to fire again, and holding Shoot should produce one clean burst after another.

Right now `FixedUpdate` starts `MainFunction` as a coroutine, then calls `InvokeRepeating("MainFunction", 0, rateOfFire)` on the same method. The existing comment admits that `Invoke` by name on an `IEnumerator` method only runs the part before the first yield. That part clears `smgCanShoot`, sets `isAttacking`, spawns a shell and calls `Shooting()`. So every press adds a timer that keeps firing single shots on its own schedule. As far as I can tell nothing cancels it, though I still need to check that no `CancelInvoke` exists elsewhere. The coroutine already drives the whole burst, so this call is pure harm, and I'm deleting it along with its comment.

The second cause sits inside `MainFunction`. It clears `smgCanShoot` at the start so `FixedUpdate` can't start a second burst while one is running. It only sets it true again at the end of a full burst. The early exits, for `SCRIPT_PLAYER_SYSTEM.god` or when `smgAmmo` is no longer above zero, reset the sprite to `sprites[0]` and `yield break` with `smgCanShoot` still false and `isAttacking` still true. The first exit comes after the opening shot. The same pattern comes back after a later shot, the one ending on `sprites[4]`. After either one, the guard in `FixedUpdate` stays closed for good. `isAttacking` stuck true also blocks `weaponSwitch.findNextWeapon()` on an empty click.

I could restructure the routine so every path falls through to one shared ending. A `finally` block is also possible, but in a Unity iterator it would also run when the coroutine is stopped from outside, and I'd rather not change that. The smallest fix that fits the current shape is to restore `smgCanShoot = true` and `isAttacking = false` right after the sprite reset in each early-exit branch. That mirrors what the full-burst ending already does. I also need to check every other `yield break` in the routine, past the part I'm reading, for the same gap. The comment about when `smgCanShoot` comes back needs rewording to "when the burst ends", and the god-mode comment should drop the claim that the state is never restored.

For the test, I want god mode on, Shoot held for a short stretch and then released, then god mode off. In god mode each burst ends after its first shot, so at least two hits on the enemy proves that a second burst followed the first. That is exactly what was broken. The test should also assert that `smgAmmo` did not change. That pins down that god mode spends nothing.